When a Sysvak search response (SokResponse) arrives but cannot be stored, the adapter logs the error and carries on as if the response were handled. The caller never learns of the failure. The failure should reach the caller, so that a lost response shows up and the request does not look answered when it is not.

Right now SysvakSokResponseAdapter wraps its whole constructor in a try. The catch at the end logs e.ToString() through log.Info when a log is present, then returns. The comment says so outright: every exception is logged and swallowed, even one caused by a null session or handler. Whoever calls it cannot tell a stored response from a failed one. An end-of-data signal also has to keep being treated as normal termination. I want to leave that path as it is and add a bare throw; only to the catch that logs, so the original exception and its stack reach the caller. I also need to reword the comment. I should probably check that no other callers depend on the old silent behaviour.

The new test sets up INTERFACEMAPPING with req-1 at STATUS 1, plus an SVKPERSONSOK row. It builds a SysvakSokResponseHandler, calls TargetSokResponse, and runs it through HsProAdapterTests.Sysvak. It asserts that an exception comes out, that STATUS is still 1, and that the Mail table stays empty. That fixes the contract: when storing fails, the request stays unanswered and no mail goes to the employee.